The code-register checks (add two entries, refuse a repeated one, edit while keeping the key, delete) only work on the register window opened from the desktop app's own menu. Another application's code register, probably with the same tabs, needs the same coverage without copying the test body.

Right now the theory `CadastrarCodigos_IncluiRecusaRepetidoAlteraEExclui` opens "Cadastrar Códigos" from `principal`'s menu. It takes the single `frmCadastroCodigo` child and then drives the selected tab's list view and value box inline. The whole scenario is tied to that one window type and that one test. That is why another test class, probably the one for the other desktop program, cannot reuse it.

I'll move the body into an `internal static` helper that takes a plain `Form` plus the tab index, suffix and control names, and I'll give it a summary comment. The theory keeps opening the menu and just hands its form over. The helper can accept any `Form` because it already reaches the controls only by name through `Controle<T>`, starting with `tbcCadastroCodigo`. A generic or interface parameter would need the forms to share a type, and I am not sure they do. Whoever calls the helper has to supply a form that has the same control names. The other test class still needs to call it and to supply its own InlineData.